The masked decimal input used by decision fields misbehaves at the edges of its ten-digit layout. When a field is set to ten decimal places, the mask has nothing before the decimal separator, so the displayed value lacks a leading zero. Typing more digits than fit in a partial group of the integer part can throw while the text is re-laid out. Input that has already been flagged as a validation error still gets converted and written to the field's value. Users should see a well-formed mask, be able to type freely, and invalid input must never be stored.

The control lays a fixed mask of ten digits split by DecimalPlace into an integer part and a fraction part, with the integer part grouped in threes. When the mask is built, the integer length is 10 minus DecimalPlace. With DecimalPlace at 10 that length is zero, so no integer characters come before the separator. I want a literal "0" there, so the text reads as 0 followed by the separator and ten fraction digits. That is a real number rather than a bare separator.

Adding that zero affects the two places that strip the text back down to raw digits: the check near the top and the re-layout further down. Both remove the sign, '_' pads and separators, and what remains is counted as digits. A leading mask "0" would then be read as an entered digit and push the count past ten. So in both places, when DecimalPlace is 10 and the text starts with "0" plus the culture's CurrencyDecimalSeparator, I drop that first character after the sign is removed and before the other replacements. I compare with StringComparison.Ordinal so culture rules don't interfere. I only do this in the ten-decimal case, so a real leading zero in other layouts is left alone.

In the re-layout, the leftover integer digits that don't fill a whole group of three are padded with new String('_', remainder - newText.Length). If newText is longer than the remainder, that count is negative and the String constructor throws. I keep only the last remainder characters of newText, using Math.Max(0, …) to guard the start index, so the padding count can't go below zero. Trimming from the left matches the right-aligned layout.

On commit, takeStringValue runs first and can mark the DecisionField as having a validation error. The code then still calls Convert.ChangeType and overwrites Value. I throw an OverflowException when HasValidationError is set, so the existing handling around that conversion runs and no value is stored. That handling probably already catches conversion failures, but I still need to confirm it catches this exception type. Tests should cover: the mask and display at DecimalPlace 10, with exactly ten fraction digits accepted and no phantom eleventh digit; typing past a partial integer group without an exception; and an invalid entry leaving Value unchanged.